The printer settings model exposes a misspelled property, ProtocalType, and a shared constant is misspelled as DefautPrnValueForLanguages. These typos leak into every caller, make the code harder to search and read, and invite new misspellings. Rename them to ProtocolType and DefaultPrnValueForLanguages everywhere, with no change in behaviour.

In this file, the protocol type reaches the UI through drvInfo.ProtocalType in two places. One builds the per-printer list stored in CCommonConstants.tblSilentInstallerSettings. The other fills the SubItems of the list view row. The property lives on DriverInformation, whose backing field and constructor parameter carry the same misspelling. The same typo is used by the settings loader, by the INI writer that stores iniKeyProtocolType, and by a test. A plain rename through the whole codebase is the right fix. An alias that keeps the old name alive would preserve the very spelling the rename is meant to remove.

Because this is a rename only, the order of values in both arrays must stay exactly the same. The DriverInformation constructor takes every argument as a string, so swapping two of them would still compile. The DefautPrnValueForLanguages rename on CCommonConstants belongs in the same sweep. I still need to check for any reflection or string-based lookup of the property names. The existing assertion on the loaded printer fields should keep passing with the new name.